Several studio behaviours are wrong. With multiple play items, the source groups are meant to be rotated so the last comes first, but their order doesn't change. When several audio-less items come before any item with both sources, each one rebuilds the shared in-memory profile instead of the first one setting it. Editing a profile that fails to save leaves its .prx file deleted while the call still reports success. The TV video device list includes devices without a tuner, such as plain cameras. All four should be fixed so sessions encode and profiles survive failed edits.

Start with the group reordering. The loop runs from the last index down to 1 and calls Move(Item(i - 1), Item(i)). That probably means "put the earlier group in front of the later one." Each group is already in that position, so the call changes nothing. If I swap the arguments to Move(Item(i), Item(i - 1)), then with A,B,C the first step gives A,C,B and the second gives C,A,B. Item(0) is then the group that was last, and it is already the one made Active afterwards. I'll keep the backward loop, since it matches the intended rotation, and write the A,B,C example in a comment.

For profile selection, the audio-less branch checks SourceAudioCheck == string.Empty and objEncProfile != null, then clears ProfilePath and fills the in-memory profile from GetProfile(lSessionInfo.ProfileID). Nothing stops a second audio-less item from doing the same work again. ProfilePath starts as the audioprofile.prx path and is only emptied here. Adding ProfilePath != string.Empty as a guard limits the fill to the first such item, and needs no new flag. An item with both sources still takes the file route as before. I'll update the comment to say "the first item without audio."

UpdateProfile deletes the file, calls AddProfile, and ignores the result. If AddProfile fails, the profile's file is gone but the database row is rewritten anyway and true is returned. A failed AddProfile probably returns Guid.Empty. In that case I want to write the previous profile back to ReadProfilePath plus the ID in "B" format plus ".prx", leave the row alone, and return false. To do that I need the old profile loaded before DeleteProfile runs. GetProfileRaw is the helper for that, and I still need to check that it returns null for a missing file rather than throwing. I'll guard the save with a null check so a profile with no file on disk just returns false. I'll also update the summary, since it currently says the results are not checked.

For device enumeration, every video device goes through GetTVSources and is added whenever the probe doesn't throw. A tuner-less device probably comes back with an empty input list rather than an exception, so it ends up in the TV list. The fix is: when CheckIsTV is true and the returned collection's Count is zero, skip the device. The AUX path passes CheckIsTV false, so there a device with no reported inputs should still be listed. I'm not filtering inside GetTVSources because other callers use it for the input combo.

A test should set XPLAY_WME_DEVICES so that "TV Card" has Tuner and Composite and "Camera" has only Composite. It should assert that cbTVVideo holds exactly "Disabled" and "TV Card", and that "Camera" still appears in cbAUXVideo. It should also check that:
- with three items, the groups come out in C,A,B order and the first is active;
- an UpdateProfile whose add fails returns false, keeps the old .prx, and leaves the row as it was.